Feedback and crash reports that fail to post are lost without anyone knowing. The HTTP layer swallows network errors and ignores the response status, so the queue treats a refused or failed post as delivered and never retries it or saves it offline. Shutdown has a second gap: the consumer thread can still take queued items while they are being written to disk, so some reports are neither sent nor saved. I want a report the endpoint refuses to be retried while the app runs and kept offline when the client is disposed. Separately, one corrupt offline file should not stop the replay of the others.

Right now `SendData` wraps the post in a catch-all and only reads `StatusCode` into a local it never uses. `SendFeedback` also catches every exception. The processor passed to `RequestQueue` therefore always returns normally, so `ProcessPayloads` clears the current message and moves on. The backoff loop (10 s, doubling, capped at 600 s) never runs for a real delivery failure. The first fix is in the client. `SendData` should call `EnsureSuccessStatusCode` with no try/catch, and `SendFeedback` should catch only the `NullReferenceException` that a null feedback causes while the payload is built. A failed send then reaches the queue. The example program's direct `SendHandledExceptionData` call can now throw, so it needs its own catch.

Once failures actually propagate, the shutdown path has to be correct. `Shutdown` calls `CompleteAdding`, waits a grace period, saves the current message, and then drains through `GetConsumingEnumerable`. The consumer loop is enumerating the same collection at the same time, so anything it takes during the drain is never written. I will give the queue a `CancellationTokenSource` that `Shutdown` cancels right after `CompleteAdding`. The consumer enumerates with that token, so from then on only the save path takes items. Cancelling makes the consumer's enumeration throw `OperationCanceledException`. Whatever starts `ProcessPayloads` still needs a look to confirm that it tolerates this.

The retry loop has a related flaw. It ends only when `retryAttempt` is false. If `Shutdown` clears the current message during a backoff, the loop keeps going with nothing left to send. I will also require `GetCurrentMessage()` to be non-null before retrying again, so the consumer stops once `Shutdown` has taken ownership of the message.

On startup replay, one file that throws while its entries are processed currently aborts the whole pass. I will catch the exception per file, but only while adding is not completed, so the corrupt file is skipped and the rest continue. During shutdown the exception still surfaces. The startup entry point also changes to a method that makes sure replay happens. How it differs from `ProcessOfflineEntries` still needs checking against the rest of the class. A test should stand up a listener that records the body and then throws, send one feedback, wait until it arrives, dispose the client, and assert that exactly one `*.ofl1` file is left in the offline path.